Some names in the business layer say nothing about what they hold. The layer lookup takes a parameter called `str`, which its own doc comment has to explain. The duplicate-configuration check keeps its match in a variable called `vo`. Related code in the same layer uses names like `articlen` and `deffileLoad`. The code should read clearly without any change in behaviour. This is a rename-only cleanup so that intent is obvious to whoever maintains or reviews this code next.

In `GetConfigObjectListSimpleForLayerAsync` the first parameter is `str`. It is compared against `LayerName`, and the XML doc already calls it "The layer name." Renaming it to `layerName` makes the signature describe itself, and the `<param name>` has to change with it so the documentation stays in sync. The one thing I need to check is whether any caller passes this argument by name (`str:`). A named argument would stop compiling after the rename, so I'll search the project for it. Positional calls are unaffected.

In the save path, `vo` holds the first `ConfigObject` that matches the incoming `ob` on layer, type, color and the other compared fields while having a different `ConfigObjectId`. If one exists, its `Name` is passed to `DuplicatedConfigurationException`. Calling it `duplicate` states exactly that role. I'm keeping the query, the null check and the exception untouched, because this is a naming pass and not a logic change. I'm also leaving the odd three-space indentation on the `throw` line alone so the change stays focused.

The same pass covers the sibling files: `articlen` becomes `article`, `configObject` becomes `configVariable` where it actually iterates config variables, and `deffileLoad` becomes `defaultLines`. These are local renames only. No new tests are needed. The existing tests for layer lookup and for duplicate detection, including that the exception carries the duplicate's name, should pass unchanged.